The lantern puzzle's tap-detection code is hard to read. In the touch and mouse paths, a flame's screen position is held in a variable called `Dist`, but it is a position, not a distance. `TapRange` takes a `BoxCollider` named `Point` and builds its result through vaguely named temporaries. `TappedPos` also does a pointless zero-then-assign dance. The same patterns appear in the other tap-driven puzzle scripts.

I want this cleaned up so the intent is obvious to the next reader, with identical behaviour. Flames must still switch off under exactly the same tap conditions.

In both input paths, the puzzle loops over the lit flames (`IsOn[i]`). For each one it projects the flame's world position to the screen with `TheCamera.WorldToScreenPoint` and stores the result in `Dist`. It then compares `Vector2.Distance(Dist, TappedPoint)` against `TapRange(MyBox[i], ...)`. The name is actively misleading: `Dist` is a screen position, and the real distance is computed one line later. `TapRange` enables the box and takes the corner at `bounds.max` x/y, using the box object's own z. It projects that corner and the centre, and returns the distance between them. Its parameter `Point` is really a collider, and `MaxPos`/`MaxPos2` don't say which is the corner and which is the centre. `TappedPos` just returns its input after a redundant initialise-and-overwrite.

This is purely a rename-and-simplify job. I'll call the per-flame projection `FlameScreenPos`, the collider parameter `Box`, and the two projected points `MaxEdgeScreenPos` and `CenterScreenPos`. `TapRange` will return the distance directly instead of going through `ReturnVal`, and `TappedPos` becomes a single return. The names match the pattern already used in `TapToPeer`'s `TapRange` (for example `CenterScreenPos`/`MaxEdgeScreenPos`), so the puzzle scripts read alike. I'm applying the same treatment to the anagram, word-jumble, tap-to-peer and ring scripts, removing write-only state like `AngleOld` where it exists, instead of inventing a shared helper. A shared helper would change structure across scripts and widen the risk for a readability pass.

The edge cases to keep intact are subtle. The first loop declares its screen position as `Vector3` and the second as `Vector2`, and `TapRange` still measures with `Vector3.Distance` between two `Vector2` values. I'm leaving those types alone, since changing them could shift results through z. `Box.enabled = true` must still run before `bounds` is read. No new unit test is practical here, so the check is a manual one: tapping inside a flame's box still extinguishes it, tapping outside does not, and this holds in both the touch path and the mouse path.